The tests check outgoing server requests in two inconsistent ways: some search the whole request log, others count requests before an action and then take the newest few. When a check fails, the message says little about what was actually sent. We want one uniform, readable way to assert that a given request was made.

In the quiz tests I assert requests with Assert.Contains against Stage.Requests. The setstat calls for the wrong and right answers and the addReduce call after "LessChoices" are checked this way. Elsewhere, in the shop and coin-screen tests, a count is saved before the click and Stage.Sent(sent + n) returns the lines since then. Both styles are noisy, and the counting style breaks if an extra request lands in between. I want a single Stage.Sent overload that takes the expected request line and does the assertion itself. It should probably report the recorded requests when the line is missing.

For the quiz file this is a one-for-one swap. Each expected URL stays exactly as it is, including the odd missing "&" before userid in the addReduce line. The same swap has to go through the start, juggling, shop, coin-screen and main tests, and the saved-count locals can go. The one thing a test must still pin down is each exact request string.